In the countdown tick handler, the local variable that holds the matched exercise trigger point is named `dataModelid`. The name suggests an id, but the variable holds an exercises-time entry. That makes the popup logic harder to read. The variable should get a name that says what it holds, and the behaviour should stay exactly the same. This fits the wider cleanup of misspelled and misleading names in the training app.

On each unpaused tick, the handler looks up the first entry in `dataModel.PlayPdfDataModel.ExercisesTimes` whose `TriggerTime` equals the tick counter. If it finds one, it copies the `LearningRecordId` onto the entry. If `PointType` is 1 and there are `ExercisesQuestions`, it sets `stopState` and pushes an `ExercisesTimePage`. If `PointType` is 2, it sets `stopState` and pushes a `CameraPage`. The variable carrying that entry is called `dataModelid`. That is misleading: it is neither the data model nor an id. I'll rename it `exercisesTime` to match the collection it comes from and the page types it feeds.

This is a pure rename inside one local scope, so every use within the block has to change together: the null check, the assignment, both `PointType` conditions, the `Count` check and both `PushAsync` calls. Nothing outside the block refers to it. I'm leaving the logic untouched, including the two independent `if`s rather than an `else if`. No new test is needed beyond confirming it still compiles. Existing behaviour for trigger times firing once per tick value should hold as before. The related renames in other files, such as `mode` to `model` and `pramers` to `parameters`, follow the same cleanup.